The timer refresh handler in this widget ends with a synchronous dispatcher hop that wraps the final UI update and a second copy of the securities-list check. The handler already runs on the dispatcher by that point, so the wrapper adds nothing, and the nearby comments misstate where the code runs. The refresh should call the UI update directly, with comments that describe the threading correctly.

Timer_Elapsed is fired by a System.Timers.Timer on a pool thread. The first thing it does is check Dispatcher.CheckAccess() and, when it is off the UI thread, queue itself again through Dispatcher.InvokeAsync. So by the time the real work starts it is on the dispatcher, and the awaits on HandleOptionArgData and DataCenterWrap.RequestRealtimeV2 probably resume there through the captured WPF synchronization context. That makes the trailing Dispatcher.Invoke around UpdateItem pointless: it runs inline. Its repeated `_securities.SequenceEqual(tempList)` check is also redundant. After the check that follows the network await, nothing else awaits. UpdateSecurityDataCache, CaculateListGroupSecurityData and HandleRealTimeData all run synchronously on the same thread, so another dispatcher operation cannot change `_securities` in between, unless one of those calls pumps the dispatcher itself, which I don't expect.

I'll drop the wrapper and the second check and call UpdateItem directly. I'll move the comment about the pool thread up to the CheckAccess branch where it belongs, and reword the comment on the remaining check to say why once is enough. I'm not switching to ConfigureAwait or restructuring the timer. The re-entry pattern already guarantees the thread, so the smallest change is to trust it. A test should pin down two things: a list change during the RequestRealtimeV2 round trip still skips the update, and an unchanged list reaches UpdateItem with the computed raiseFallBrushKey.